The EDID builder casts `resolution` to byte at both calls to GetMaximumPixelRate. The cast is redundant and hides what type the method really takes. The redundant casts should be removed so the calls read plainly and the compiler's type checking is not masked. Behaviour must not change.

Two call sites pass `(byte)edidParameter.resolution` and `(byte)edid_param.resolution` into GetMaximumPixelRate. One decides whether the HDMI Forum VSDB is written when the rate exceeds PIXEL_RATE_300MHZ. The other drives the switch that may overwrite byte 7. Dropping the cast only compiles cleanly if `resolution` already has a type the method accepts, probably byte or the method's own parameter type. I need to confirm the parameter type and any overloads so that resolution does not silently bind to a different overload. The same redundant-cast cleanup runs through the other files too, including the `(object)` cast before Dispatch and the CTASupport and byte casts, so this fits that pattern.

Nothing else should change. The 300MHz comparison and the switch cases stay exactly as they are. A test should build EDIDs for resolutions in each pixel-rate class. It should check that the VSDB presence and the value of byte 7 are byte-identical to the output before the cleanup.